The old HTML to PDF converter, HTML2PDF, gets two things wrong. In a table, a cell with colspan is not kept at the left edge of the first column it spans, so a heading row like "Kopf" over a "Links | Rechts" row comes out misplaced. An in-page link such as href="#ziel" also does not land on its target, because the target element's own text does not sit where the anchor points. Spanning cells should start at their first column, and internal links should jump to the element that carries the id, so reports and tables render correctly.

In the table layout, the loop over cells sets this[i].SubRect(rectIndex).Left = x for every column the cell touches. A spanning cell therefore gets its Left moved once per column it covers. It ends up at the x of its last column, not its first. I will guard that assignment with RectInFirstCol(this[i], col, rectIndex), so only the column where the cell's rectangle begins sets its left edge. I do not want to skip spanning cells outright, because the width logic around the assignment still has to see every column.

The anchor problem comes from how HTMLNode is built. Every text run becomes a "#text" child node, so a <p id="ziel">Ziel</p> has an empty Text and one child holding "Ziel". The element's position, and with it the link destination, is probably taken before or apart from that child, so the jump does not point at the text. The fix is in the tree builder. When the element has no child nodes yet and its Text is empty, the first run goes into node.Text. Every later run is still a #text child. The class summary needs to say this, and any code that reads Text or walks #text children should get a look so it accepts both forms. Pre text keeps its whitespace as before.

The test needs the PDF text as laid out, so PdfText gets an optional layout flag that skips whitespace collapsing. With layout, the first line must be exactly "Kopf" and the second must match Links, spaces, Rechts. For the link, I read the raw PDF for the /Dest … /XYZ 0 y entry and the /Rect after it. The link rectangle's y minus the destination y should be the height of two text lines, because "Mitte" stands between "Sprung" and "Ziel". I check it with a loose range of 10 to 40 so font metrics don't make the test brittle.

HTML2PDF needs an HttpContext while it is constructed, so the test sets one up with a local URL and clears it in a finally block.